The scenes the test harness builds for play runs do not carry enough detail to check some of the game's visible behaviour. The cursor and lightmap textures are anonymous, so a run cannot show which cursor is active or which lightmaps are applied. The police lights and the police circle use curves that stop after one cycle instead of repeating. A car skin's wheels may not be ready when the player car first reads them. The scenes should match the real project's setup, so that tests can confirm cursor hover switching, lighting, and the police animations.

Today `Scenes.register` registers each scene without saying which scripts run first. The managers setup gives `CursorScript` two blank `Texture2D`s for `PointerCursor` and `HoverCursor`. The map setup gives `LightmapEnable` two blank 64×64 textures for `lightmapFar` and `lightmapNear`. The police car's `PoliceLights.LightCurve` and `PoliceCircle.animCurve` are both `AnimationCurve.Linear(0, 0, 1, 1)` with the default wrap mode. Past time 1 the default clamps, so the flare brightness and the circle animation freeze after the first second. In the real project the lights pulse back and forth and the circle repeats, so I set `PingPong` on the lights curve and `Loop` on the circle curve.

The textures need names because the harness prints objects by name. It now writes out the skybox and the lightmaps, and a desktop hover test expects "Cursor: hover" and then "Cursor: pointer". With unnamed textures those lines would carry no meaning. Naming them "pointer", "hover", "lightmap_far" and "lightmap_near" makes each one traceable. I use initializers on the existing constructor calls so the rest of the setup stays as it is.

On ordering, `PlayerCar.OnEnable` reads the wheels that a `CarSkinElement` holds. If the engine enables the car before the skin has run, the wheel references are probably still empty. The real project fixes this through its script execution order, so I reproduce that with `Engine.SetExecutionOrder(typeof(CarSkinElement), -1)` before any scene is registered. The alternative would be to reorder node creation so the skin comes first, but that would hide the dependency inside build order rather than stating it. I need to check that `Engine` applies this order to `OnEnable` as well as to `Awake`/`Start`.

For tests, the look test should flip the car with the new pitch/roll `move` arguments and show the car and the police red flare over time. The brightness should keep varying past one second rather than sticking at the curve's end value. The desktop test should check the cursor lines in order, and the lighting line should list the named lightmaps.